A guide value provider misbehaves in two ways. Setting a negative position leaves it negative, so the raw position derived from it is computed from an out-of-range double before the cast to uint. Also, when the specific start routine fails, the provider still reports itself as started. Positions should always wrap into 0 to 360, and a failed start should leave the provider stopped so it can be retried.

The position setter currently stores value % 360 under m_syncLock. Because the C# remainder keeps the sign of the dividend, -10 stays -10. Later, PositionRaw is computed as (uint)(m_currentPosition / 360 * uint.MaxValue), and a negative double there is out of range for the cast. Clamping or throwing are other options, but a rotation naturally wraps, so -10 should become 350. The usual ((value % 360) + 360) % 360 does that and still turns 370 into 10. One edge case: an exact 360 folds to 0, which keeps the product below uint.MaxValue. I also update both comments so they no longer describe the -360..0 range. Tests should cover 370 → 10, -10 → 350, -360 → 0, and a non-wrapping raw value for a negative input.

In Start, m_isStarted is set to true inside the lock, and then StartSpecific runs outside it. Its result is returned as-is, so a failure leaves the flag stuck at true. Later starts would then probably see the provider as already running. I reset m_isStarted under the lock when StartSpecific returns false and keep the call itself outside the lock. A test should check that a failing StartSpecific returns false and that a second Start attempt calls StartSpecific again.